Loading a WAV file is fragile. A file that is shorter than its header, or that holds a negative chunk size, makes the load button fail with an unhandled exception, and the file may stay open. A file with only a few samples can also fail, because the min/max check after loading always looks at a fixed number of values. Separately, 16-bit samples are scaled far outside the 8-bit range, so their DAC values are wrong. Such files should be rejected with a readable message, the file should always be closed, short files should load, and 16-bit audio should span the full DAC range like 8-bit audio.

The load handler opens the chosen file with a FileStream and a BinaryReader, then reads the RIFF header, the fmt chunk, an optional extra-bytes block when fmtSize is 18, and the data chunk header. It fills lbl_WavInfo as it goes and finally reads dataSize bytes into ab_wav. None of this is guarded. A truncated file makes ReadInt32 or ReadInt16 throw at the end of the stream. A negative dataSize, or a negative fmtExtraSize, makes ReadBytes throw because the count is below zero. In each case the exception leaves the handler, and reader.Close() at the end is never reached, so the file stays open.

I want every header read and the final ReadBytes inside one try block. The catch shows ex.Message in a MessageBox and returns, and a finally calls reader.Close(). A using block would also close the file, but that would mean re-indenting around the stream as well. The handler already closes the reader by hand, so a finally keeps that style and covers both the normal path and the error path. Returning from the catch matters: the code after the header uses ab_wav and the wav_ fields, and it should not run on a half-read file. The existing chunk ID checks stay as they are. A wrong RIFF, WAVE, fmt or data ID only adds text to s and shows a message, and reading goes on.

The "nachsehen" pass after loading runs j from 1 up to 640 and calls ggy(j, wav_bitDepth) for every step, and again for the second channel when there are two. ggy probably indexes ab_wav, so a file with fewer values than that reads past the array. I will bound the loop by Math.Min(640, wav_values). wav_values is already the count per channel, after the divisions for stereo and 16-bit, so it is the right limit for both channels. The later drawing loop runs to i_maxValues. How that limit is computed still needs a look to make sure it cannot pass wav_values either.

The second fault is in the conversion to DAC values. For 16 bits the code does value = 128 + value / 10. That maps 1000 to 228, but a full-scale sample of -32768 comes to about -3148, which is far outside 0..255. After the multiplication by 4, ai_Value is then nowhere near the 0..1020 range that 8-bit files produce. Dividing by 256 maps -32768..32767 onto 0..255 around 128, the same range as 8-bit input. The comment gets new numbers to match: 1000 becomes 131 and DAC 524. Integer division truncates toward zero, so small negative samples down to -255 land on 128 rather than 127. That is a one-step bias near zero, and it keeps the result inside 0..255.

One edge is worth noting. If wav_fmtAvgBPS is zero, the playtime division is done in double, so it gives infinity and does not throw. The try block is not needed for that case.

For the test I would write a mono 16-bit WAV of 640 samples whose high bytes run 128, 129, and so on, with zero low bytes. That makes samples of -32768, -32512, and upward in steps of 256. After loading and pressing btn_WAV, the traced DAC outputs should begin 0, 4, 8, and the entry at index 255 should be 1020. This pins both ends of the new scaling. A truncated file and a file with a negative data size are worth covering too: each should end in a message rather than a crash.